The agent configuration form has no way to view or change whether agent logging is enabled or where the logs go. Those settings can only be edited by hand in apminsight.conf. Saving has a second problem: if writing apminsight.conf fails, the form says nothing and still copies the old file to the agents, so the user believes the change took effect. The form should load and save both logging settings, and it should report a failed save instead of spreading stale settings.

When the form loads, it fills its controls from the config object: the log level, the metric interval and the other fields. It ignores `config.EnableLogs` and `config.LogDir`. On save it builds a `properties` map from those controls, and `PropertyFileWriter.ReplaceProperties` merges that map into apminsight.conf. The merge sits in a try block whose empty `catch (Exception)` swallows any error. Execution then continues to `AgentUtility.GetConfigPath()` and copies whatever apminsight.conf holds at that moment. I'll set `enableLogsCheckBox.Checked` and `textBox_LogDir.Text` at load, beside the log-level combo. On save I'll write `enable.logs` and `apminsight.log.dir` into the same map. `bool.ToString()` produces "True" or "False", so the reader probably needs to accept that casing; I still need to check it.

For the failure case I'll catch the exception, show its message in a `MessageBox`, and return before the copy step. I won't attempt a retry or a partial write. Copying a file that didn't change only hides the error from the user.

The test sets the checkbox to unchecked and the directory to a path, then saves. It checks that "enable.logs=False" and "apminsight.log.dir=..." appear in the file and that the agent copy matches it line for line. It then reopens the form and confirms both values come back. A second check would make the write fail and confirm that the agent copy stays as it was.